The DatasetParameterContainer partial class fails to build because LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1 are declared in several of its partial files. Each field must be declared exactly once, under its current name and type, so the device model compiles and its dependency lookups keep working.

This part of DatasetParameterContainer declares LocalUserLevel as EDDI32DataObject, STD_LockingState_1 as EDDBitEnumerated16DataObject and STD_SWOptionActiveOverview_1 as EDDBitEnumerated32DataObject, next to STD_ResetWriteProtection_1 and STD_SetWriteProtection_1. Other partial parts of the same class declare the same fields again. C# treats every partial part as one class, so a repeated member name is a duplicate definition and the build stops. Renaming any copy is not an option. The dependency attributes name these fields in literal strings, so a new name would leave those string references pointing at nothing. The fix is to drop the redundant declarations and leave the write-protection fields in this file as they are.

Several partial files are being trimmed together, so I still need to check that exactly one declaration of each field is left somewhere, with the same type as these copies. The same applies to the other fields being pruned alongside, such as SU_Temperature_1 and the HBT_ fields. A test should check that the class compiles and that each of these names resolves by reflection to a single field of the expected type. It should also check that the string-based dependency inputs, like "LocalUserLevel" and "STD_LockingState_1", still find their fields.